The toolbox code looks up a drawer's image file under the application-icon file type, not the drawer-image type. The drawer's picture is therefore looked for in the wrong place. It should be found where drawer images are stored and transferred.

Today the code that fetches a drawer's image builds a WcfFileTransferRequest with Type set to FileTypes.ApplicationIconImage. It uses drawerNumber as the TypeIndex, sets DownloadFromService to false, and passes the box serial number. It then asks a FileTypesLocator for the full path. Because the type is wrong, the locator resolves the application icon's location instead of the drawer image's. The request type should be FileTypes.DrawerImage. The service-interface side now handles DrawerImage alongside the foam and training image types for pulling and sending. Using the matching type keeps the local path the same as the one the transfer code uses.

The bare FileTransfer.FileTypesLocator reference is probably ambiguous or unresolved in this namespace. I'll qualify it as ToolControlOperations.FileTransfer.FileTypesLocator. The rest of the request, including TypeIndex, DownloadFromService and SerialNumber, stays as it is. A test should check that, for a given drawer number and serial number, the resolved FullPath is the drawer-image location and not the icon location.